The ADV (tap-to-travel) scene code refers to master enums and master data types by bare names: BSkillKind, BSkill, Effect, SoundEffect and Medal. The same short names exist, or may come to exist, in more than one place, such as master enums, master data and the App namespaces. That makes these references ambiguous and easy to break whenever imports or namespaces shift. I want every such reference in this file, and in the related world and UI screens, to say explicitly where it comes from. The code must then resolve unambiguously and read clearly, with no change in game behaviour.

Today this file reaches master definitions through bare identifiers. Startup reads the ADV tap skill level with BSkillKind.BSkillKind_ADVTap and looks up its effect value through BSkill.Select. Teardown stops the Effect.ADVWind1 and ADVWind2 effects. Tapping plays SoundEffect.ADVTap, checks Medal.Medal_ADVTap10thou and spawns wind effects. The finish sequence and balloon appearance also play sounds. All of this relies on those short names resolving to the right type.

That reliance is fragile. The project already has parallel names in two homes: ADVLocation exists as both MasterEnum.ADVLocation and MasterData.ADVLocation, and neighbouring code writes MasterData.ADV explicitly. This class also lives in namespace App.ADV, so a bare "ADV" here would probably bind to the namespace rather than the master table. Kinds and enums such as BSkillKind, Effect, SoundEffect and Medal seem to belong to MasterEnum, while BSkill is a MasterData record. Once both are imported, or a new type with a clashing name appears, the compiler either fails on ambiguity or, worse, picks an unintended binding.

I will qualify each reference with its owner: MasterEnum for the kinds and IDs, and MasterData for BSkill.Select. A using-alias at the top of the file would be shorter, but the surrounding code already writes MasterEnum.ADVLocation and MasterData.ADVLocation inline. Full qualification matches that style, needs no per-file alias bookkeeping, and makes each call site self-describing. It is purely a naming change. The tap shortening stays 1f plus the skill's effValue when the level is nonzero, and 1f when the level is zero. Effect and sound IDs stay identical.

The same cleanup has to happen in the world screens that touch skills, destinations, medals and sounds. Those include the multi-ADV button check, destination-open effects, the ADVDest skill lookup, course list iteration over MasterData.ADV.recoards, and the tab-switch Decide sound. The result detail screen's battle, landing and item-get sounds also need it. I should grep for remaining bare uses rather than assume I caught them all. For example, a battle heal routine probably still plays Effect.HPHeal unqualified next to a sound I am qualifying, which needs a look. Any reference I miss is either a compile error or a silent wrong binding, and the latter matters more.

The main check is that the project compiles with no ambiguity errors. Behaviour should then be pinned down so nothing shifts:
- With ADVTap skill at level zero, the tap shortening is exactly 1.
- At a nonzero level, it equals 1 plus that level's effValue.
- Taps still increment advTapNum and play the ADVTap sound.
- ADVWind1 still fires on the 3rd and 6th tap and every 10th tap.
- Exiting the scene still stops both wind effects before saving.